When tympanometry data is saved to XML, the RecordedData section is written only if the first sub-test of the left or right ear has points. Results held only in the second or third sub-tests are silently lost. Any sub-test with points should produce recorded data.

Right now the Data element gets a RecordedData child only when leftTympTestDataLineList[0] or rightTympTestDataLineList[0] has a non-empty ResultData.DataList. The comment above the check admits that data held only in sub-tests 2 or 3 is never written. If a user records only in a later sub-test, recordedDataNode stays null and that measurement drops out of the export. Indexing [0] directly also assumes each list always has a first entry. I'd rather not widen the condition inline across every list index. The class probably already has a per-ear HasData(EarSide) check. I need to confirm that it looks at every sub-test's DataList, not just the first, and that it copes with empty lists.

Creating the node is only half the job. I also need to check that the code further down, which fills recordedDataNode, actually writes sub-tests 2 and 3 and doesn't skip them or assume sub-test 1 is populated. A test should cover an ear with points only in a later sub-test and confirm that RecordedData appears and contains those points. It should also cover both ears with no points at all and confirm that no RecordedData element is written.